The playlist formatters' line-reading loops use vague local names. A trimmed input line is called `flag`, and its split pieces are called `tmp`. That makes the parsing harder to read and review. The names should describe what they hold, and parsing behaviour must stay exactly the same.

This parser reads the file line by line and trims each line. It keeps only non-blank lines that contain ",filename,". Each kept line is split on commas. With exactly three fields, the third is taken. With more than three, the fields from the third onward are joined back with commas so that a path containing commas survives. The logic is fine. The problem is that the trimmed line is called `flag` and the split result `tmp`, and neither name says what it is. I rename them to `line` and `parts` and change nothing else: same conditions, same index 2, same Join bounds.

The sibling formatters use the same `flag` naming: the plain-text one, the `File=` one (which also uses `tmp`), and the content-sniffing formatter detection. I rename those in the same pass so they all read alike. Since this is purely a rename, existing tests should pass unchanged. The useful thing to pin down is that a comma-containing path still comes back whole and that lines without ",filename," are skipped.